Panels subscribe to server responses by bare numbers, such as 2031 for the sell/resolve reply. That makes them hard to read and easy to get wrong. The resolve panel and similar panels should name the response they listen for, so the intent is clear and stays consistent across the codebase.

EquipResolvePanel registers resp_onResolve on the event bus with the literal 2031 in OnAddListener and removes it with the same literal in OnRemoveListener. The selling panel listens on 2031 too, so the resolve panel actually handles the sell-item reply. Nothing in this file says so. A typo in either of the two literals would quietly leave a listener in place or never attach one. Other panels follow the same pattern with 2030, 2057, 2084 and more. I'm replacing the number with the named opcode Opcodes.RESPONSE_SELLITEM in both places, and each other number with its own named opcode across those call sites, rather than adding a local constant per panel. That keeps one source of truth for each response ID.

The numeric value has to stay 2031, or the listener stops firing. That needs a check in the opcode definitions. The add and remove calls must use the same identifier. The resolvePackChangeSignal subscription stays the same. A test should confirm that a 2031 response still reaches resp_onResolve, and that no handler remains after removal.